The audit rules compare node kinds against bare integers such as 17, 10 and 22, so it is hard to tell which statement or expression kinds they mean. Each comparison should read as the node kind it tests, while every check keeps exactly its current behaviour.

In MSOL, check() skips statements of kind 17 and pseudo statements. Under a kind 10 parent it accepts only the body of the AptLoopStatement, and under a kind 22 parent only the body of the AptUsingStatement. The visitor uses the same kind 17 test to decide whether prevStmtLine moves. Someone reading this has to know that 17, 10 and 22 mean compound, for and using statements. The casts to AptLoopStatement and AptUsingStatement depend on those numbers being right, so the meaning should be visible in the code. I'll use the named AptObject constants COMPOUND_STATEMENT, FOR_STATEMENT and USING_STATEMENT. I won't use instanceof tests instead, because they could match more node types than the kind checks do and change behaviour.

The same cleanup runs across the other rules: declaration, this, method, cast, logical, comparison and type kinds, plus the AptCommentTag PARAM and THROWS kinds. The constants have to equal the old numbers exactly. A test should confirm that each constant still maps to its old literal, for example FOR_STATEMENT to 10, and that MSOL reports stay unchanged for for-loop and using bodies.